Detaching a child router by setting its ParentRouter to null and calling Update does not work: the parent comes back from the store and the router stays a child. An assigned null parent should stick, so the router becomes a root.

Update clears ParentId only when router.ParentRouter reads as null. The ParentRouter getter uses LazyInit, which loads from Factory.Proivder.ParentRouter whenever the field is null. So a null the caller assigns on purpose gets replaced by the stored parent, and Update keeps the router attached. The provider comments say the opposite: they claim an unset parent detaches the route, and that a router read back from the projections loses its ParentId. Both claims are wrong, because the lazy load fills the parent in.

I'll keep the lazy load and have WebRouter remember that ParentRouter was assigned, so an explicit null is not reloaded. I won't change Update or make the projections fill the parent, since on-demand loading is the intended behaviour. Then I'll rewrite both provider comments: a parent left unset is loaded from the store and kept, and only an assigned null makes the router a root. Url gets the same fix, encoding Name in child segments as the root branch already does.

A test should take a stored child and set its ParentRouter to null. It should check that RoutePath is recomputed, that Update succeeds, that the old parent's ChildRouters is empty, and that RootRouters now contains the child's Id.